Trading only works properly the first time the trade popup opens. A later trade starts with the previous offers, gold, lock marks and the accept button still showing, and the countdown is not restored to its full time. When time runs out, the popup just closes and the trade is not cancelled. Only equipment can move between the bag and the offer. Offered gold never reaches the server. The other player's offer does not appear. The bag can list items twice or list items that are already offered. Every trade should start clean and show both sides accurately.

Right now, apart from switching tabs, the open routine does two things: it makes the equip slots in `myInv` clickable and starts the countdown. It never clears `myInv` or `targetInv`. It leaves `VangsValue`, `inputVang`, `lockIcons[1]`, the accept button and `canAcceptTrade` as the last trade left them, and `btnClose` and the bag scroll view stay hidden if the last trade hid them. `timeTradevalue` counts down in `FixedUpdate` and is never set back. A second trade therefore inherits a spent timer and closes almost at once. I'll keep the configured value in a private `tradeTime` during `Init`. On every open I restore it, dispose both offers, reset gold, input, lock icon and accept state, show the close button and the bag, and ask `GameManager` for the inventory again through `CallSub_MyInv`. Resetting on open rather than on close also covers the first open and every path out of the popup.

The timeout calls `Close()`, which only hides the UI while the server still considers the trade open. I'll call `HuyTrade()` instead, the same action as the close button, so running out of time means cancelling.

The other player's offer never appears because `UpdateList` refreshes a target slot only when its `IdItem` equals an incoming `Id`. Target slots start empty with `IdItem` 0, so nothing ever matches. Matching by id can't populate an empty panel, so I'll fill `targetInv` by index and dispose the slots past `target.Count`. That also clears items the other side withdraws. This player's own slots can keep the id-based refresh.

`UpdateListInBag` has several faults. It walks every state's dictionary. It fills the first slot with `IdItem == 0` without clearing the bag first, so repeated calls pile up duplicates. It skips inactive children. Its empty catch hides any failure. I'll rebuild `myBag` including inactive slots and dispose all of them. Then I'll place only `ItemState.TUI_DO` entries, skip anything already in `myInv`, and mark each placed slot `TRADE_BAG`. Entries beyond the available slots are silently dropped, as before. `myInv` may still be null on an early call, so it needs a guard.

For moving items, `PutInBagToTrade` and `PutInTradeToBag` filter on `IsEquip`, so stacks can't move at all. I'll drop that filter. Each move will set the destination state explicitly, `TRADE_SLOT` in the offer and `TRADE_BAG` in the bag, instead of copying the old state, so a slot's click does the right thing. Slot clicks should go through `ItemSlotUI.onBtnClick`. I'll register it once in `Init` over every child slot, inactive ones included, so reopening doesn't stack listeners. I'll also make all of `myInv` and `myBag` interactable on open, not only equipment. Locking sends no gold today. I'll add `VangsValue` under `(int)ItemType.VANG` in the item map when it is positive. To match, `GameManager.PlayerLockItemTrade` will read each side's gold from that key and leave it out of the item slots. I still need to check that the server accepts gold in that map.

Tests should cover these cases:
- Opening the popup twice gives empty offers, zero gold, a full timer and a visible close button.
- Timeout goes through `HuyTrade`.
- The bag holds only `TUI_DO` entries that aren't offered, and repeated refreshes don't duplicate them.
- A stack moves both ways and carries its count.
- The target panel shows exactly the incoming list, including when it shrinks.
- Locking with gold sends the VANG entry, and locking with zero gold does not.